When a campaign URL is malformed, building its Uri throws an exception that escapes the campaign-window loading code. The caller is never told the campaign finished and the failure is not logged. The malformed URL should be logged as a load error, and the campaign flow should end cleanly instead of hanging or crashing.

Right now the loader creates a fresh `ViewModel` and then assigns `ViewModel.CampaignUri = new Uri(url)`. The comment there even admits that a malformed url throws `UriFormatException` and that the catch blocks below do not handle it. The existing catches cover things like `System.IO.FileNotFoundException`. So a bad URL goes past them. It leaves `ViewModel` half-initialised, and `_campaignCompletion` is probably never completed, so anything waiting on it stalls.

I'll add a dedicated catch for `UriFormatException` next to the existing ones rather than validate the string up front, because the handling belongs with the other load failures. It logs through `App.Logger.Error` with the same message the other failures use, clears `ViewModel`, and calls `_campaignCompletion.SetResult(true)` so the flow finishes. The comment gets updated to say the exception is handled. A test should pass a malformed URL and check that no exception escapes, that the completion source is resolved, and that `ViewModel` is null.